The picture-mode command helper is hard to read. Its private mapping method has an underscore-prefixed name, and its local variable is called "powermode" even though it holds a picture mode. The result builder creates a StringBuilder and a temporary string it never needs. Tidy the code so it reads clearly and matches the sibling command helpers, without changing any output.

Today _picturemode maps "CVM", "standard" and "Vivid" to 16, 8 and 10. It builds each value with string.Format("{0}", n), which only yields "16", "8" and "10", so writing those strings directly changes nothing. Any other name falls through to string.Empty, and the comment says that is deliberate. I'll rename the method to PictureModeValue, matching StudioModeValue in the studio-mode helper. I'll also rename the misleading powermode local to pictureMode. MakeResultString allocates a StringBuilder it never uses and routes "OK"/"NG" through a temporary, so it can return the literals directly.

The Contains("OK") check stays exactly as it is. A null reply still throws, and an empty reply still gives "NG". The method is private, so callers of the public builder are unaffected, though I should probably grep for any reflection or string reference to the old name. The same tidying is happening in the other feature helpers, so the naming should be consistent. Tests should pin down the three mode mappings, an unknown name giving an empty Command value, the zero-padded SetID, and OK versus NG replies, including the empty one.